When an explosion hits the player, the player scaling factor only changes the local mass. It affects neither the force the player receives nor the damage the player takes, so the setting does nothing. The player's body should count with its scaled mass in both force and damage.

In the explosion loop, num2 is computed as explosionForce * mass * explosionFact, and dmg is derived from num2, msExplosionDamageFact and the distance factor num. Both are computed before the Tags.Player check multiplies mass by playerDamageFact. So the scaled mass is never read for force or damage, and a comment even records that the scaling feeds neither. That makes playerDamageFact meaningless for its named purpose. The simplest fix is to apply the player scaling first, then compute num2 and dmg from the scaled mass. I prefer that to scaling dmg alone, because the intent is that the player counts with the scaled mass for the push as well.

Any later use of mass in the same block will also see the scaled value. Whether that is wanted still needs a look, since that code is probably where num2 drives the push for crashed cars or plain bodies. Non-player bodies are unaffected. A test should check that a player-tagged body gets force and damage proportional to mass * playerDamageFact, and that other bodies keep the unscaled values.